The payment part of the main window no longer builds. It refers to names this version of the window and the licensing types do not have: a balance property, an order status, a theme store and a stop-playback method. It also carries its own copy of the balance-recharge dialog, which the window already provides elsewhere. The payment flow should compile again and behave as it does now. When the balance is short, the user goes to the window's existing recharge flow. Cancelling the confirmation still ends the live stream. Polling still stops on a dead or expired order.

Right now the purchase path in this partial of `MainWindow` goes one of two ways. When the server's `RechargeSuggestion` reports that the balance covers the product, it shows a confirmation dialog. Otherwise it opens `ShowBalanceRechargeDialogAsync`, a long local loop that lets the user pick the recommended or a custom amount, creates an Alipay recharge order and shows the QR dialog. The file fails to compile for two reasons. It reads `suggestion.BalanceAmount`, themes its dialogs through `_themeStore.Load()`, calls `StopPlayback()` and tests `PaymentOrderStatus.Closed`. It also declares a recharge dialog and a `_pendingPurchaseProductCode` field, which probably clash with or duplicate members the window already holds in another partial.

The cause is drift between this file and the rest of the window. The fix is to point each call at the member that does the job in the current build, not to reintroduce the old names. The suggestion's balance is exposed as `Balance`. The order's terminal status is `Cancelled` rather than `Closed`. The window already has a step-wise recharge entry point, `OpenStepRechargeAsync`, with the same parameters. Both places that opened the local dialog call that instead: the initial branch and the retry after an insufficient-balance purchase. The local dialog is then dropped entirely. I could instead keep the local copy and rename it to avoid the clash. That would leave two recharge flows to maintain, and their analytics events would drift apart, so I am not doing it.

For theming, the dialog can use `RootGrid.ActualTheme` instead of re-reading a settings store. This follows whatever theme the window is actually showing, so the dialog cannot disagree with a theme that was changed but not yet saved. It also removes the dependency on `_themeStore`. The unused namespace imports for shell, diagnostics, parser, security, updates and interop go too. I still need to confirm that nothing else in this file depends on them.

Cancelling the balance confirmation must still end the session, because payment was required to continue. The method that does this here is `StartStop()`. I need to check what it does when nothing is playing. If it toggles, it could start playback instead of stopping it. In this path playback should be running, since the dialog appears mid-session, but that assumption deserves a look. The `payment_interrupted_playback_stopped` event and the status text stay as they are. The polling exit keeps its `ExpiresAt <= DateTime.UtcNow` check, so a pending order past its expiry still stops polling.

Removing `_pendingPurchaseProductCode` means I have to search for remaining readers, such as whatever `ApplyPendingPurchaseSelection` was meant to be. If the field is declared in another partial, that declaration is the one that survives. The removed dialog's `balance_recharge_dialog_shown` and `balance_recharge_paid` events will no longer come from this file. Whether the step recharge flow records equivalent events needs checking, so the funnel data does not silently disappear.

A test or manual check should cover five things. The project builds. With enough balance, the confirmation shows the current balance, the product amount and the remainder clamped at zero. Cancelling that dialog ends playback and sets the cancelled status. With too little balance, the user lands in the step recharge flow both initially and after an insufficient-balance reply. Polling stops on a `Cancelled` or `Expired` order, and on one whose expiry has passed.